When a tile request or seed job gives its extent in WGS84 lon/lat for a grid set in a projected CRS other than Web Mercator, such as UTM zone 35N (EPSG:32635), the extent is not projected. The degrees are only relabelled and treated as grid coordinates, so the wrong tiles get selected. Such extents should land on the tiles that actually cover the area, as Web Mercator extents already do.

Right now the grid set's extent conversion projects Web Mercator through MercatorForward. Every other SRID keeps its lon/lat numbers and only gets the new Srid. For a UTM grid that means 28.5, 39 is read as metres near the grid origin, which is meaningless. The registry already has ProjectArea, which samples a lon/lat area on a 9×9 grid and projects it through the CRS's WKT to get the catalogue bounds. I plan to make it internal and reuse it. When CrsCatalog finds a non-geographic entry, I pass the entry with West/South/East/North swapped for the extent. That sampling matches how the grid's own area is built and handles curved edges better than projecting only the corners. If there is no catalogue entry, the entry is geographic, or ProjectArea returns null, the code falls back to plain relabelling.

The test in TilesTests projects a point at 28.5 E, 39 N with CoordinateTransformer into EPSG:32635. It computes the level-5 tile column and row from MinX, MaxY and 256-pixel tiles. Then it asserts that TileRange for a box about 0.01° around that point is exactly that single tile. The box has to stay small so it cannot cross a tile edge.